During a race, lap recording stops early. When any horse has a negative lap count, the whole per-horse processing ends instead of just skipping that horse. A horse that passes more corners than expected, as in the 2800m race, can index past the end of the lap-time array. Every horse's laps should be recorded reliably.

The loop walks over every horse index i. When m_iLapCnt[i] is negative, it returns. That means every later horse misses its lap-time update for that frame, when only horse i should be skipped. The right behaviour is continue, so the loop goes on to the next horse. The clamp under the bug comment, about horses in the 2800m race passing a corner for the first time, has an off-by-one. It only acts when the count is greater than Define.LAP_NUM, and then sets it to LAP_NUM. That value is then used as the first index into m_fLapTime. If that dimension has LAP_NUM entries, which is probably how it is allocated, index LAP_NUM is out of range.

I'm changing the limit to LAP_NUM - 1, both in the comparison and in the assigned value, so the largest index used is the last valid one. I'm keeping the clamp rather than fixing the corner-count logic itself, because the bug comment's root cause is still unclear. I still need to check how m_fLapTime is allocated. Tests should cover a negative count on an early horse followed by valid horses, and a count at LAP_NUM or above.